The form setup for the query dialog's top and main panels sets colour-scheme parts by casting bare integers (51 through 54) to eColorSchemePart. Nobody reading or maintaining the code can tell which colours are meant without looking up the enum values, and an enum reordering in the UI library could silently change the panel look. The panel styling should name the intended scheme parts (panel background, second background, border and text) so it is readable and tied to the meaning rather than to numbers. The appearance itself must not change.

Right now panel_Top and panel_Main get their Style colour-scheme parts through numeric casts: (eColorSchemePart)51 and 52 for BackColor1 and BackColor2 on panel_Main, 53 for BorderColor and 54 for ForeColor on both panels. panel_Top's background colours are already fixed: white, plus Color.FromArgb(227, 239, 255). Only its border and text use the scheme. The behaviour is fine. The problem is that the magic numbers hide intent and depend on the enum's underlying values staying put.

I'll replace each cast with the named member that has the same value: PanelBackground for 51, PanelBackground2 for 52, PanelBorder for 53, PanelText for 54. Before committing I need to confirm against the eColorSchemePart definition in the referenced library that those names really map to those integers. If any mapping is off, the panels would quietly change colour. I'm not going to rethink the colours or move panel_Top over to scheme-based backgrounds. That would be a visual change, and this is meant as a pure readability fix. The other settings stay as they are, including Alignment, GradientAngle 90, Size and the child-index ordering.

Other forms in the project probably use the same numeric casts. Those are worth a separate look but don't need to change with this one. This is designer initialization code with no logic, so there's little to unit test. The useful check is that the form builds and that the top and main panels look the same as before, with matching border, text and background gradient colours.